Reading teams from the master data sync has no test that shows it works end to end. A teams CSV in the master data folder, with a header row, padded values and umlauts in the profile's configured encoding, should come back as clean key and name pairs in file order. Without such a test, a change in how the teams file is found, decoded or parsed would go unnoticed.

The teams importer in CommonDataExchange is probably meant to find its file by joining the profile's MasterDataSync_FilePrefix with the name JALRETOR_TEAMS.csv and to decode it with MasterDataSync_FileEncoding. I still need to check in the importer that this is really how the path is built and how the header is handled. I also need to see what the empty string and the true flag passed to GetTeams stand for, because their meaning is unclear to me. I will write the test against the real file system rather than a mocked reader, so that path building, encoding and parsing are covered together.

The test writes the file into a fresh temp folder named with a Guid. The prefix ends with the directory separator, since the importer probably appends the file name to the prefix directly. The file holds the header "Schlüssel;Beschriftung", the row "T1; Team Nord " with padding, and "T2;Team Süd". The assertion checks the exact ordered sequence "T1=Team Nord", "T2=Team Süd". That pins three things: the header is skipped, the values are trimmed, and utf-8 umlauts survive. The folder is deleted at the end. The test file also needs usings for System.IO, System.Text and Linq if they are not already there.